The import test calls the View's private Belrilin-format import handler by name through reflection. If that handler is renamed or rewired, the test breaks or stops testing the real path. The test should start the import the same way a user does, through the File menu.

Right now the test looks up mnuFile_Import_BelrilinFormat_Click on View with NonPublic|Instance binding flags. It invokes that method with a null sender and EventArgs.Empty. That ties the test to a private method name and skips the menu wiring entirely. A broken or missing Click hookup would still pass. I'd rather walk the menu: get the "mnuFile" item from menuStrip1, cast it to ToolStripMenuItem, take its "mnuFile_Import" dropdown item, then call PerformClick on "mnuFile_Import_BelrilinFormat". That drives the real event path, and a sibling test already replaced a reflected options handler with PerformClick.

The lookups by name will throw if an item key is wrong. Before I trust them, I still need to confirm that these are the actual Name values in the designer code. One edge case: PerformClick probably does nothing if the item is disabled or hidden. The test should keep asserting that the "Data files may not be located in folder …\util" message appears and that strTxt still exists afterward.